The main window's programming code is cluttered with noise: value-type fields initialised with `new uint()`, local aliases that only copy `segsInfo`, `HexData` or a USB interface info object, casts that the compiler already applies, a buffer allocated and then immediately replaced, an unused config lookup, a repeated device assignment, stray double semicolons, and a magic 4294967295 literal. This makes the erase, blank-check, write and checksum paths harder to read and review. The code should be tidied so it reads plainly, while programming, verification, auto-numbering and connect/disconnect behave exactly as they do today.

The per-segment routines (`Erase_By_Seg`, `BlankCheck_By_Seg`, `Write_By_Seg`, `CheckSum_By_Seg`) each start by copying the `segsInfo` field into a local `segs`, and `Write_By_Seg` also copies `HexData` into `fileData`. These are reference aliases, not snapshots, so they protect nothing; reading the field directly is equivalent and one less name to follow. The same goes for the `info` alias of `ui` in the device-open path and the `configInfo` read from `device.Configs[0]` in the disconnect handler, which is never used.

The numeric fields default to zero, and `new uint()` or `new UInt16()` is just a roundabout way to write that. Writing `= 0` keeps the values identical. The overflow check for auto-numbering compares against 4294967295; `UInt32.MaxValue` is the same number and says why it is there. Since one operand is already widened to `UInt64`, the second cast on `NumberInterval` is redundant and the multiplication stays in 64 bits.

I have to be careful that dropping casts does not shift semantics. `(float)(10000u / totalPages)` casts the result of an integer division, so removing the cast keeps the truncating division and the implicit conversion to float gives the same `step`; the same holds for 45000u in the write path. Whether that truncation is desirable is a separate question I am not changing here. In the auto-number code, `NumberAdderss + k` is `uint` plus `int`, which C# already promotes to `long`, so `byteAddr` is unchanged. The upper bound `flashAddr + Len` is computed in `uint` before the old `(long)` cast, so removing that cast leaves the same wrapped sum compared against a `long`. The `HexData` index is likewise computed in `uint` and then widened when `k` is added. For `Array.Copy`, the `uint` offset and length convert implicitly to the `long` overload. `Convert.ToString` on a `ushort` with base 16 binds to the `int` overload, matching the explicit `(int)`. The `csw_default` assignment only compiles without the cast if `ClassArmAdiv5.CSW_AHB_DEFAULT` is implicitly convertible to `uint`; I still need a look at its declaration.

A few statements are dead work. In the bin-loading branch, `HexData` is allocated at `BinData.Length` and then reassigned to `BinData` itself, so the allocation is discarded. In the connect path `xdev = mDevList[Index]` is reassigned just before building `CMSISDapBackend`; `xdev` is probably already that device from earlier in the method, but I need to confirm nothing between the two points repoints it before dropping the line. The trailing `; ;` after several `LogInfo` calls are empty statements and can go.

Neighbouring files have the same pattern: single-use locals passed straight into `ReadData`, `WriteRamCode`, `Jump`, `DowanloadRamCodeCMD` and `DowanLoadRamCodeDate`, and an `(int)` cast on `dap.packet_size` in the endpoint read. I inline those the same way; the read change only compiles if `packet_size` is already an `int`, which should be confirmed.

Since nothing should change behaviourally, the test is equivalence. A build is the first check, catching any implicit-conversion assumption that is wrong. Then I would want the computed auto-number byte positions and `AutoNumIn` flags, the progress `step` values, the erase/write page and packet counts, and the logged checksum text (upper-case hex, padded to four digits) to match before and after for a multi-segment hex file, including a segment near the top of the 32-bit address range where the `uint` sum wraps. Connecting, programming and disconnecting a device should produce the same log messages.